Some local variables in PlaneVector's normalization and equality code have vague names like num and vec2. Related math helpers have the same problem, and one even has its sine and cosine names swapped. Rename them so each name says what the value holds, with behaviour staying exactly the same.

In PlaneVector's normalized property, the reciprocal of the magnitude sits in a local called num. Both components are then multiplied by it. In Equals, the cast argument is called vec2. Neither name says what the value is. I'll call them invMagnitude and other. This is only a rename: the arithmetic and comparisons stay as they are. I'm also keeping the comments that note a zero vector gives NaN components and that the float comparison is exact. Those are real behaviours, and renaming shouldn't hide them.

The same cleanup applies in the Maths helpers. The angle-lerp delta is also called num, and RotatePoint2D assigns sin to ca and cos to sa. Those rotation names are backwards. The result is correct, but the names invite a wrong "fix", so they become sin and cos. The existing tests for normalization, equality, the angle lerp and rotation should pass unchanged. That confirms nothing moved.